Nothing checks that a new player's first open lands straight in chapter 1 for free. That means five keys, and no book_start request sent to the server. Nothing checks either that a chapter paused mid-way reopens at the same dialog row on the next launch, or that a later launch goes back to the shelf. These are core first-run and resume flows, and a regression would go unnoticed.

The test class already has end-to-end Facts built on the World harness, such as the token-error and maintenance case. None of them covers the first-launch path or pause-and-resume across a relaunch. I plan to add one Fact covering the whole story. It passes the first-launch dialogs and waits for GamePlayScene with the "Summer. A new town" text. It asserts KeyCount is 5 and that no request carries action_type "book_start". Then it jumps to row 9 through DialogController, runs "pause" on the host, and relaunches. It expects to be back at row 9, with NeedToResume() already false after the resume. A second relaunch should then go to MainScene, which pins down that the resume is one-shot.

Relaunching twice in a single test probably leaves engine host state from the previous run behind. So World.Launch also has to reset EngineHost before it resets statics, or the second and third launches may not behave like a fresh process.